When a run stops because a mapping fails, for example a supervision that falls in an unknown time slot, the console prints AutoMapper's generic wrapper message instead of our own explanation. Users should see the specific message, such as which supervision in which period is wrong, so they can fix their export.

Right now Program.Main catches any exception, writes exception.Message in red and returns 1. When the supervision map throws an InvalidOperationException with the SupervisionUnknownTimeSlot text, AutoMapper wraps it in an AutoMapperMappingException, so the user only sees the wrapper's text. The fix is to unwrap. I only do this when the exception is an AutoMapperMappingException that has an InnerException, and in that case I print GetBaseException().Message. Every other exception keeps its own message. The existing MapperProfileTests loop walks down through AutoMapperMappingException links. GetBaseException walks down through every InnerException link, not only AutoMapperMappingException ones, and I use it in the test as well.

The new StartTests case copies the first-period files into a dated export folder and adds a supervision row for period 9 on Friday. It runs Main with --SendExistingExportFilesFrom, captures Console.Out and restores it afterwards. It checks that the exit code is 1 and that the output contains the resource message's opening, "Die Pausenaufsicht im Gang 'Flur' am Friday (Kle) liegt in Stunde 9,".